The Encrypt and Decrypt helpers in CalverelCrypto are confusing to read. Each one decodes the caller's entropy into a local variable called `salt`, while the class also has its own `salt`. To reach the class value, the code has to qualify it as `CalverelCrypto.salt`. On top of that, Decrypt's reading stream carries an encryption name. I want the names to say what each value actually is, so that future changes don't mix up which bytes are which. Encrypted output and decryption results must stay exactly the same.

Right now both methods decode the base64 `entropy` into a local named `salt` and pass it as the first argument to `CreateEncryptor` or `CreateDecryptor`, which is the key parameter. The class-level `CalverelCrypto.salt` goes in as the second argument, the IV. Because the local shadows the static field, the field has to be qualified. A reader sees two different `salt`s doing different jobs in a single call, and it would be easy to swap them. In Decrypt, the `CryptoStream` opened in Read mode is called `encStrm`, which reads as if it encrypts.

I'll rename the decoded entropy to `key` in both methods. That removes the shadowing, so the plain `salt` now refers to the class field and no qualification is needed. I'll also rename Decrypt's stream to `decStrm` everywhere it is used: construction, `Read`, and `Close`. I'm choosing renames over reworking how the key and IV are derived because the goal is readability with identical behaviour. Argument order, `CipherMode.CBC`, and the byte handling all stay as they are. Encrypt's `encStrm` already fits its purpose, so it stays.

The only real risk is an unqualified `salt` accidentally resolving to the wrong value. After the rename, no local of that name remains in either method, so it can only mean the class field. A test should pin this down: encrypting a known string with a fixed entropy and decrypting it again must return the original text. If a stored ciphertext exists, it should still decrypt to the same value as before the rename.